The search models reach the comparison operator used by their range checks through hard-coded namespace paths, and the paths differ from model to model: some say ErpWeb.Services.MyCode.Common, others ErpWeb.Services.Common. Because of this the models break or drift apart whenever that enum is tidied into one home. The range rule itself, that an end value must not be below its start value, should stay exactly as it is. We want every search model to refer to the operator the same way, so the references survive the namespace clean-up. We also want AgentBanking_Search and its sibling search models to be extendable in separate code without editing the class itself.

AgentBanking_Search holds paired range fields such as EntryID_2, CustomerBankAccountFK_2, AddressLocationFK_2, DateStarted_2, DateStopped_2, the four cash limit amounts and AgentProductFK_2. Each "_2" property except IsSuspended_2 carries a GenericCompare attribute. The attribute points at its "_1" partner and sets OperatorName to GreaterThanOrEqual, with the message "End value must be greater than or equal to start value". Today that operator is written as ErpWeb.Services.MyCode.Common.GenericCompareOperator. The other search models spell it differently: some use MyCode.Common and at least one uses ErpWeb.Services.Common. The same enum is therefore named along two paths, and at most one of them can be right once the enum has a single location.

My plan is to write the reference as Common.GenericCompareOperator everywhere. These classes are declared in ErpWeb.Services.Models. C# resolves a leading Common by walking out through the enclosing namespaces, so the short form should bind to a Common namespace that sits next to Models. That is probably ErpWeb.Services.Common. It also stops hard-coding the MyCode segment that is going away. I prefer this to adding a using directive and writing the bare enum name. The short form still shows where the operator comes from, and it avoids a possible clash with any other GenericCompareOperator brought in by a using. I won't use an alias per file either, because the rewrite is a mechanical change of one prefix that I can apply the same way across all the sibling models.

The short form does carry a risk. Any nearer symbol named Common would capture the lookup first, for example a namespace ErpWeb.Services.Models.Common or a type called Common made visible by a using directive in these files. I need to check that nothing like that exists. I also need to confirm that the enum really ends up in a namespace the lookup reaches, and that it still has a GreaterThanOrEqual member. Otherwise the attribute arguments will not compile. Since attribute arguments must be constants, any mistake here fails the build rather than showing up at runtime, which is useful.

Separately, I am marking AgentBanking_Search as partial, along with PensionEntitlement_Search and the others that need it. Hand-written helpers or extra properties can then live in another part of the class, without touching the big block of validated search fields. For this to work, every part has to use the same namespace and the same class name, and no part may declare a conflicting base type or accessibility. I need to check that no existing non-partial declaration of the same name already sits in ErpWeb.Services.Models, because that would now collide.

Nothing else in the class should change. The RegularExpression digit patterns, the DataType and DisplayFormat settings, the Display names, the compared property names and the error text all stay the same. IsSuspended_2 has no compare attribute today and keeps none. Each remaining search model with the old MyCode or ErpWeb.Services.Common prefix needs the same rewrite, so that no file still depends on a path that is going away.

For tests, I would pin down the behaviour rather than the spelling. On AgentBanking_Search, an integer pair, a decimal pair and a date pair with the end below the start should each fail with "End value must be greater than or equal to start value". Equal values and an end above the start should pass. A reflection check that each GenericCompare attribute reports GreaterThanOrEqual guards against the short name binding to the wrong enum. Finally, a small test that declares a second part of the class and calls into it confirms that the partial declaration holds together.